Exporting themes from the template view writes only each theme's bare document, as a ".pro" file named after the theme. Any images, media or fonts the theme relies on are left behind, so moving the file to another machine or workspace gives a broken or incomplete theme. Export should produce a proper theme archive for each chosen theme, with its assets, named after the theme with a ".proTheme" extension, in the folder the user picks. It should go through the same export process the rest of the app uses, so the user sees export progress.

Today OnExportTheme lets the user pick themes through the export view model and then choose a folder. For each selected theme it calls File.WriteAllBytes with theme.Serialize().ToByteArray(), writing to Path.Combine(folder, theme.Name + ".pro"). That captures only the serialized theme document. Nothing gathers the files the theme refers to, so the output is not a portable theme. The doc comment describes exactly this narrower behaviour.

The app already has an export pipeline in ProPresenter.DO.Export, and that is what I mean to use. I will inject an IExportProcessFactory into TemplateVM's constructor, keep it in a field, and for each theme call Create([theme], path) with a ".proTheme" path, then StartExport(). I am not writing my own zip code in the view model. The factory's process should already know how to pack assets, and the library VM is taking on an ExportPrompt.SetExportStarted hook that opens an ExportProgressWindow and closes it when ExportComplete fires. So running the export through the factory should bring the progress UI with it. I keep one process per theme, not one process for all of them, because each theme needs its own archive named after it. I also need to update the doc comment.

The constructor signature changes, so I need to check the DI registration and any test or designer code that builds TemplateVM directly. Theme names holding characters that are not allowed in a path would break the path here, just as they did before. StartExport probably runs asynchronously, so several themes may export at once, and each one may open its own progress window. A test should check that each selected theme reaches the factory once, alone, with the target path folder/Name.proTheme, and that the export is started.